Sending an email from the Android app does not handle the HTML option properly. Today the intent's HTML-text extra carries the true/false flag itself instead of the message, so mail apps never get HTML content and may even get a boolean where they expect text. When HTML is asked for, the body should be passed as HTML, and the plain body should still be sent either way. Separately, the helpers that read the theme's primary, secondary and accent colors leave their style lookups open and should release them once the color is read.

In the email helper I build a send intent with a subject and the body as Intent.ExtraText. Then I call PutExtra(Intent.ExtraHtmlText, ab_html), which puts the boolean under a key that mail clients read as text. The flag is meant to say whether the body is HTML, but what reaches the mail app is a Boolean extra, not the body. At best this does nothing. At worst a client tries to read it as a CharSequence and fails. The fix is to put as_body under ExtraHtmlText only when ab_html is true and leave the key off otherwise. I keep ExtraText in all cases, because many clients ignore the HTML extra and need the plain body as a fallback.

The three theme-color getters each call ObtainStyledAttributes for ColorPrimary, ColorSecondary or ColorAccent, read index 0 with GetColor(0, 0), and never recycle the TypedArray. Android expects that array to be recycled, and leaving it out tends to draw a lint warning and keeps pooled resources held. I call Recycle() right after GetColor, since the int is all I need after that. I could wrap it in try/finally, but GetColor with a default value does not really throw here, so the plain call is enough and matches the simple style of these methods. I also need to check whether any other ObtainStyledAttributes calls in the project have the same problem.

For tests, I want to check that with ab_html false the intent has no ExtraHtmlText and still has ExtraText, and that with ab_html true ExtraHtmlText is the same body string. The color getters should return the same colors as before. Recycling only comes after the read, so the values cannot change.